The bank information form crashes while loading when the chart of accounts has no ledger entry with the default bank code 110101. The form should still open in that case, with the ledger name and ledger ID fields simply left empty. Otherwise users cannot reach the bank screens at all.

During load, the form sets txtCode_Hesab_Moein to "110101" and queries tbl_Sarfasl for that code into dtSearch. It then reads dtSearch.Rows[0] straight away to fill cmbName_Hesab_Moein and txtID_tbl_Sarfasl. If no row matches, indexing row zero throws. The form fails at that point, so the code that follows never runs, including the AutoGenerateColumns setup for DGBank and DGBanch.

The fix is a Rows.Count > 0 check around the two assignments. When nothing matches, both fields stay empty and loading goes on. I'm not adding a fallback lookup or an error message, because the task only asks for the form to open. Saving a bank record with an empty txtID_tbl_Sarfasl may still fail later, and that save path probably needs its own look. A test should load the form with no 110101 row present and confirm it opens with both fields blank. It should also load with the row present and confirm the name and ID are filled as before.